The detail-info screens look up shared game data by passing bare integers to the DataHouse lookup. Team basic data is 3, inventory is 18, login is 1. Nothing at the call site says which table a number means. A wrong number only shows up at runtime, when the `as` cast returns null and the screen logs an error. I'd like every table lookup in the detail-info screens to name the table it reads. That makes the code readable, and a reordered or mistyped table id becomes easy to spot in review.

In DetailInfoAbilitySkill there are four calls to DataHouse.GetObject with literal table ids. One reads 3 and casts to appDataTeamBasic, two read 18 and cast to appDataInven, and one reads 1 and casts to appDataLogin. Each result goes through `as` and then a null check that logs an error and bails out. A wrong id therefore doesn't crash. It quietly makes the feature do nothing, which is exactly the failure a bare literal invites. The project already has a table enumeration, eTableData in appCommon. I'll use its members eTable_TeamBasic, eTable_Inven and eTable_Login, cast to int, because GetObject takes an int.

I'm keeping the int cast instead of adding an overload that takes the enum. An overload would touch the DataHouse API and every caller at once. The cast keeps this purely a readability change with no behavior difference, provided the enum values really are 3, 18 and 1. I still need to check that in the eTableData definition before trusting the swap. The null checks and error logs stay as they are.

The same literals appear in sibling screens, so those get the same treatment. DetailInfoTransfer reads login data, and DetailInfoMain and DetailInfoBottomMoney read team basic data. Files that don't import appCommon need the fully qualified name. There's no logic to unit test here. The useful check is that each enum member's integer value equals the literal it replaces. After that, opening the skill screen, the inventory item path and the login-dependent send should still find their data and not hit the "정보가 없습니다" error path.